Passing null to the IsFocused and IsKeyboardFocused setters is supposed to store false, but the setters hand null straight to the property system and rely on other machinery to fix it. A null should be stored as a plain false, so that readers and change handlers never see a null.

Right now SetIsFocused and SetIsKeyboardFocused check for a null element and then call element.SetValue with the incoming value unchanged. That value is probably a nullable bool. For IsFocusedProperty, the coerce callback turns any non-bool into false, so the stored result is already false. However, SetValue still receives null as the local value, and any callback that runs before coercion may see it. For IsKeyboardFocusedProperty I can't confirm the same coercion exists, so I need to check it. Its comment promises that null is stored as false and clears keyboard focus, and the setter doesn't guarantee that on its own.

Normalizing in the setters with value ?? false keeps the contract local and doesn't depend on each property's metadata. I'll keep the coercion, since other paths, such as direct SetValue calls or bindings, can still supply non-bool values, and it also forces true to false on a non-Focusable element. Its comment should stop naming SetIsFocused as a source of null. Tests should cover three cases. Null through either setter should read back as false. Null on an element that has keyboard focus should clear that focus. Setting true on a non-Focusable element should still yield false.